Three problems show up in the GEQ blend-extension filter-type popups and coefficient import. First, if a high-pass or low-pass filter-type popup was minimized, opening it again does not bring it back on screen in its normal state. Second, a closed popup window keeps holding its content. Third, importing a coefficients file that has only LF line endings, or holds a single line with no line break, is rejected and all five coefficients are reset to zero. Only an empty file should count as invalid.

When a cutoff filter-type popup is reused, the code calls Show and sets Visibility to Visible, which covers a hidden window. A minimized window stays minimized, though, because WindowState is never touched. So for both HighPassCutoffFilterTypesPopup and LowPassCutoffFilterTypesPopup I'll set WindowState to Normal right after making it visible. Calling Activate instead would not restore a minimized window, and setting the state is the direct fix. In HandleFilterTypeWindowClosed I'll also clear the closed window's Content before the model handling runs. That drops the visual tree the dead window still references and probably lets the hosted control be attached elsewhere later. DataContext is read separately from Content, so the model check afterwards still works.

The import check currently requires fileData to contain Environment.NewLine, which is CRLF on Windows. An LF-only file, or a one-line file with no trailing newline, therefore falls into the reset branch. The parsing that follows already collapses CR, LF and CRLF into a '$' separator, so the newline test adds nothing and only rejects valid input. I'll drop it and keep just the empty check, and rewrite the comment to match. A file with no separator at all then becomes a single list entry. I still need to check how the downstream parsing treats a list with fewer than five entries, since before this a file with no line break never reached it.

Tests should cover four file cases: an LF-only five-line file loads its coefficients, a CRLF file still loads, a single-number file no longer resets everything, and an empty file still resets all five to zero. For the popups, a test should confirm that reopening a minimized popup leaves its WindowState at Normal.